The controller sets up its shared connect-game task in a field initializer, while the rest of its setup, such as `Lobby`, happens in the constructor. I want all of the controller's construction in one place, matching how other engine classes are being arranged. That keeps initialization order easy to follow.

Today `connectGameTask` is created by an inline initializer. That initializer runs before the base constructor, `base(session, host, port, backlog)`. The constructor body then only assigns `Lobby`. Similar tidying is happening elsewhere, for example `CachedServerData` moving into its component's constructor. So I am moving this allocation into the `Controller` constructor body, next to `Lobby`. I am keeping the field itself non-readonly and otherwise unchanged.

There is one real difference. Once the allocation is in the constructor body, the field is still null while the base constructor runs. I need to check that the base constructor never reaches `connectGameTask`, for example through a virtual member or by starting to accept connections that call `ConnectGameCommand`. If it does, the move would cause a null reference. A test should construct a `Controller` and confirm that `connectGameTask` is non-null. It should also confirm that repeated `ConnectGameCommand` calls still go through that single shared instance.